When the server sends data for a coop project type that is not known locally, the client builds a record from balancing data and merges the server data into it. That record is never stored, so the project stays missing from later lookups. New types from the server should be kept alongside the existing projects.

Right now the loop over message.Type looks each entry up with CoopProjectsService.GetProject. If nothing comes back, it calls CoopProjectsFactory.TryToCreateBalancingRaw to make a fresh record and then runs AddData on it. The code comment even says the record is not registered. So the merged data lives only in a local variable, and the next GetProject for that TypeId still returns null. Each new server message rebuilds the record from scratch and drops whatever was merged before.

The fix is to store the newly created record right after it is built, using CoopProjectsModel.SetProject(localData, false). I store it before AddData because the stored object is the same one that AddData then fills in. The false argument probably holds back a change notification or save, so listeners are not triggered for a half-filled record. Its exact meaning still needs a look. The break on an unknown type stays as it is.

A test should send server data for a type that has balancing data but no local project. After handling, GetProject should return that record with the server fields merged in.